The in-game HUD menu refers to game modes, menu event types and a pause state by names that don't match those used by the other menus, such as SINGLEPLAYER, MIDORIYAMA, MenuEvent.BUTTON_CLICKED and PauseMenu. The HUD should use the same mode, event and state names as the rest of the menus, so that the HUD and the other menus agree on the current mode and on clicks.

Menu_InGame sets up the race timers only when Globals.mode is neither SINGLEPLAYER nor MIDORIYAMA. Update refreshes the opponent label only when OpponentTimer exists and the mode isn't SINGLEPLAYER. ReceiveEvent reacts to a BUTTON_CLICKED event on btn_pause outside ChallengeOutro by setting pausing and switching to GameStates.PauseMenu. The other menus are moving to one naming scheme: Mode.SinglePlayer, Mode.SpecialCompetition, Mode.Multiplayer, Mode.Battle, and MenuEvents.ButtonClicked. The leaderboard menu now sets SpecialCompetition for the seasonal board, so the HUD has to test for that same member. If it doesn't, the HUD probably won't build, or it won't recognise the mode that menu sets.

I map the names one to one, and each condition keeps its shape. Timers still skip both single-player and the special competition. The opponent label still skips only single-player. Pause is still ignored during ChallengeOutro. For the pause target, ChallengePause looks like the in-run pause state the state manager expects. The Exit path, which keeps the timer while pausing, probably keys off that state, so it needs a look. Tests should pin down three things. Timers are not created in SinglePlayer or SpecialCompetition. A btn_pause click sets pausing and enters ChallengePause. The same click during ChallengeOutro does nothing.